If the upgrade shop page refreshes while an upgrade request is still waiting on the server, the reply can be applied to the wrong item, or it breaks because the row is gone. The reply should always upgrade the item that was actually paid for.

Right now OnUpgradeSuccess reads the item from currentItem's UpgradableItem when the server replies. OnClosing and RefreshPage both clear currentItem, so a refresh before the reply arrives leaves nothing to read. Even if currentItem is set again, the rebuilt list may put a different item in that row, and the level and visual change would then land on that other item. I'll keep the VisualItem in a field at the moment the request is built, next to where visual.proxy.ID and nextLevel go into the command. The success handler will upgrade that stored item. The row animation and Refresh only run when currentItem is not null and still shows that same visual. The sound and stats run either way. I'm not trying to match the item again through the row or the category, because the request already knows which item it was sent for.

For the test, I'll own a helmet and open the helmets category, then click upgrade. Before the reply comes back, I'll switch to shields and refresh. The helmet should reach level 1 and the shield should stay at 5.